When the opponent preview shows a character that comes from challenge data rather than from the replay character, it gets swapped out or rebuilt every frame. The preview should hold on to that challenge opponent until that character goes away, so it shows steadily.

In the opponent branch of LateUpdate, UpdateOpponentPreview is called whenever charPreview differs from GetOpponentPreviewCharacter(). That method can return either AccountManager.Instance.ReplayCharacter or a character built from the challenge data. When the challenge-sourced preview is up, the comparison probably keeps failing, perhaps because the source changes or a fresh instance comes back each time. Either way the preview gets reassigned over and over and flickers or loses its tier and weapon state.

I'll record in UpdateOpponentPreview whether the chosen preview is non-null and is not the ReplayCharacter. LateUpdate then skips the refresh while that flag is set, unless charPreview has become null. A destroyed challenge character compares equal to null under Unity's overloaded equality, so new opponent data that replaces it still gets picked up. Replay-sourced previews keep the existing comparison, so their behaviour doesn't change. A test should check that a challenge opponent stays the same object across frames and is replaced once it is destroyed.